The output template engine and several other places in the solution refer to the .NET regular expression class by its short name, Regex. Another type with that same short name is probably now reachable from these files, so the short name resolves ambiguously and the build probably breaks. Every one of these uses should clearly mean the framework's System.Text.RegularExpressions.Regex, so that the project compiles again. Template tag handling (DATE formats, PROMPT lookups, field captions) and the validators must behave exactly as they do today.

In the output template class, `_regex` is a field typed as `Regex` and is built in `GenerateOutput` from `STR_REGEX_TAG_PATTERN`. The static `Regex.Match` is called in three places: to pull the format after the colon in a DATE tag, to pull the prompt name from a "PROMPT:" tag, and to take the first `{...}` text from a menu caption to build a field tag. All of these use the short name. The same short-name pattern appears in the pattern generator's lookahead and lookbehind checks, the HTML tag stripper, the table-name and template-name validators, the postcode default, and the email check. My best guess is that a second type called `Regex` is now in scope through the namespaces these files import, so the compiler can no longer tell which one is meant. I still need to confirm exactly where that clash comes from.

I'm going to spell out `System.Text.RegularExpressions.Regex` at every use site. A per-file alias such as `using Regex = System.Text.RegularExpressions.Regex;` would be shorter. It would still leave each file depending on its using list, though, and that is exactly what just broke. Renaming the other type is out of scope here. `Match` stays unqualified because nothing suggests it clashes, and leaving it alone keeps the edit small. The patterns, options and call shapes stay exactly as they are, so matching behaviour should not move at all.

Every file that uses the short name has to be handled together. Missing one leaves the build broken, so I'll search the solution for any remaining bare `Regex`. A test should show that the solution compiles. It should also show that a template with a DATE tag, a PROMPT tag and a `{Amount}` caption still produces the same output. Finally, it should show that the name validators still accept letters, digits and spaces and still reject anything else.